Installing a hook can damage a user's Claude Code settings. If the settings file exists but its content is not a JSON object, the installer writes a fresh object over it and the user's content is lost. Separately, a hook entry whose "command" is present but is not a string breaks the checks for ownership and profile. The installer should leave files it cannot understand untouched, and it should tolerate odd entries without failing.

Today the install path does `ReadSettings() ?? new JsonObject()`. A null result covers two different cases: the file is missing, or the file exists but is not a JSON object. The second case probably also includes content that does not parse, though I still need to check how ReadSettings handles that. In both cases the code goes on, builds the hooks, and probably writes the result back, which wipes whatever the user had in the file. A missing file should still start from an empty object. When the file exists, I'll return false so the settings are kept as they are. That matches how the method already returns false when there is no hook. I'm deciding this from a File.Exists check on SettingsPath, which leaves ReadSettings and its other callers alone. The uninstall paths probably deserve the same look.

The entry checks call `entry["command"]?.GetValue<string>()`, and that throws when command is a number, an object or an array. IsAlrolioHookEntry and the profile matcher both do this. I'll add one helper, CommandOf, that returns the string only through TryGetValue and gives "" in every other case. With "" the entry matches no marker, and its profile falls back to "claude-code". Tests should pin down three things: an existing settings file that is not an object stays byte-for-byte unchanged and install returns false, a missing file still gets created, and an entry with a numeric command neither throws nor counts as ours.